On the sales screen, removing a line from the bill does not leave a total that matches the lines still on it. The discount already entered was meant for the old total and should not carry over. Separately, double-clicking a column header should never remove a line. The cashier needs a total that can be trusted after edits, and a stray click on the header must not change the bill.

Deleting a line happens in dataGridView_KeyDown on the Delete key. Double-clicking a line goes through dataGridView_CellDoubleClick. The delete path probably removes the row but does not rebuild lblResult from the lines that remain. It probably also leaves numericUpDownDicount at its old value, so any later discount is taken from a stale amount. What I want after a deletion is this: the discount goes back to 0, lblResult equals the sum of the remaining lines, and a discount entered afterwards is subtracted from that new sum. Recomputing from the rows is sturdier than subtracting the deleted line's price from the label, because the label may already include a discount. For the header, a double-click arrives with RowIndex -1. The handler probably indexes Rows with it, or removes whatever row is current, without checking. It needs to return early when RowIndex is below 0. I still need to check whether the delete path asks for confirmation, since the test calls it without answering a dialog.

The test adds Coffee and Cake, sets the discount to 1, selects row 0 and sends Delete. It then expects only "Cake|2.00|1|2.00" left and lblResult at "2.00". Setting the discount to 1 again should give "1.00". Finally, a header double-click with row index -1 must leave exactly one line.